In the eBay mass-change list, the search filter returns wrong rows. Combining a positive and a negative search term does not narrow the list as expected. The other filters, such as restricting to running listings, are not reliably applied either. The list should show only items that match the positive term and do not match the negative term, with every other active filter still applying. Separately, the mass-update dialog opened from the OK button should be cleaned up properly after it closes.

The WHERE clause is built by appending fragments through filter.addWhereSQL. After the parenthesised positive-search condition comes "AND @negativeSuche = 0", then "OR (… not like …) AND (… not like …) …", and then further fragments such as the running-listings check on EI.[vItemID] / E.[nPlattform_live] and "AND A.[nIstVater] = 0". SQL binds AND tighter than OR, so the whole clause is read as (positive AND @negativeSuche = 0) OR (negative-exclusions AND every later condition). This has two effects. A row that matches the positive term while no negative term is set skips every filter that follows. A row that passes the negative exclusions is returned whether or not it matches the positive term.

The fix is to wrap the negative part in its own parentheses. That means opening a bracket before "@negativeSuche = 0" and closing it at the end of the exclusion fragment. The block then reads positive AND (no negative term OR none of the negative matches) AND the later filters. I keep the split into two addWhereSQL calls and only adjust the brackets, which keeps the change small. Each fragment must stay balanced with the others, because the closing bracket now sits in the second fragment. If the fragments are ever reordered or made conditional, the bracket must move with them.

A test should check that, with both terms set, rows lacking the positive term are excluded. It should also check that with no negative term the running-listings and nIstVater conditions still apply to rows matching the positive term. In okButton_Click, the MassenUpdate form shown with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I wrap it in a using block. bExecutedAtLeastOneUpdate is still read inside that block before disposal, and the refresh logic stays as it is.